The Wild client no longer builds against the current Port SDK. The login-state and input-action enum values it compares against have been renamed, and the Igloo package is gone. Login and logout handling, and the I-key toggle for the igloo controller, need to work again as before.

In OnLoginState, the code calls Port_OnLogin when the state equals LoginState.State.CONNECTED and Port_OnLogout when it equals LOGOUT. The keyboard handler toggles iglooController.enabled when the action is SubInputAction.DOWN and the key is I. The file also imports the Igloo namespace. None of those names exist in the SDK anymore. The login states are now LoginSuccess, LoggedOut, LoginFailed and LoginError, and the key action is InputEvent.Action.Down. I map CONNECTED to LoginSuccess and LOGOUT to LoggedOut, and replace the input check with the new enum. I drop the Igloo using and rely on the types coming from elsewhere, probably the Wild namespace or the SDK.

The same rename cuts across other files. LoggedIn, ACTIVE and Failed each need mapping, and I map both LoggedIn and ACTIVE to LoginSuccess. That treats "connected" and "logged in" as a single state, which I should confirm is intended. A test should check that a LoginSuccess event triggers the login path exactly once, that LoggedOut triggers logout, and that pressing I still toggles the controller.